If a telecommand page is already open when the operator logs in, for example after cancelling the startup login and then pressing Login on the header, it stays empty. It shows neither the existing history nor commands released after login. Such pages should fill in as soon as login succeeds.

Today IncrementTcHistoryReferenceCount calls _server?.RegisterForTcHistoryUpdates() only when _TcHistoryRefCount moves from 0 to 1. If the page opens before any login, _server is probably still null, so that call does nothing. The count is now 1, so later increments never try again, and Login never subscribes either. The page also asked for history blocks while there was no server, so CommandHistoryCache probably holds entries that stand for those unanswered requests and keep them from being asked for again. I still need to confirm that.

A fix in the increment path would not help, because nothing increments once the page is open. So in Login, after the connection and entity are set and before reading starts, I check whether _TcHistoryRefCount is above 0. If so, I clear CommandHistoryCache and register again. I also update the comment in IncrementTcHistoryReferenceCount. A test should cancel the first login, open the telecommand page, log in from the header, and then see both the history and the newly released commands in order.